The rocking motion helper lets objects overshoot their configured range by one step at each turn, so a rocker set to ±1 reaches about ±1.04. A rocker whose minimum equals its start just trembles in place. Objects should stay within their limits and rock across the full range.

Today the motion helper adds a fixed step of `_xMoveSpeed` (and the y and z equivalents) to the moved amount. It only checks the bounds before stepping, so the last step before a turn carries the position past the limit. The sweep in the test shows this: about 0.04 beyond ±1. The trembler, whose minimum is its start, is worse. It steps to about -0.04, turns, comes back to 0, and probably turns again at every step, so it never leaves the narrow band between -0.04 and 0. I want every step clamped so that `_xPositionMoved` plus the move stays inside `XPositionMinAndMax`. The move then becomes the clamped target minus the current amount. I prefer this to tightening the turn-around condition, because whatever the step size, the position lands exactly on the limit.

The same clamp goes on the y and z axes so all three behave alike. With the clamp, a move that starts at the minimum heading backwards should shrink to zero, and the next step should head forward. The test should therefore expect the rocker to sweep exactly between -1 and 1. It should also expect the trembler to cover its whole range from 0 to 1 over a 60-frame sweep, replacing the old 10-frame trembling case. The tilter and wing expectations probably go through other code, but they still need a look to confirm they hold.